The live GPS tests no longer match the live GPS window. The window's start/stop and settings actions are now commands on its tool window, not named buttons. So the tests cannot find `btnSettings` or `btnStartStop`, and they cannot read the start/stop state.

The tests also copy data files and `ExamplePlugin.dll` from the application's base directory. That breaks when the test runner's base directory is not the folder that holds the test assembly and its files.

The tests should drive the window the way a user's click does, and find their files reliably.

The live GPS tests press the window's buttons with `Click(f, "btnSettings")` and `Click(f, "btnStartStop")`. The failing-port test reads the state from `Find(Of Button)(f, "btnStartStop").Tag`. The window now hosts these actions on a tool window named `toolLiveGps`, and each action is an entry in its `Commands`. The start/stop command is at index 0 and the settings command is at index 2. Name lookups for buttons find nothing, so both tests break at their first button press, before anything is checked.

To press a command, I mirror what the tests already do for the project bar's `btnExportMXMobileData`. That test fetches the non-public `OnClick` through reflection and invokes it with `EventArgs.Empty`. This runs the same handler the toolbar button runs, so the window's start/stop and settings logic is exercised, not bypassed. I could call the form's handlers directly instead, but that couples the tests to private method names and skips the command wiring, which is exactly what changed. I turn the reflection call into a small `Raise` helper that also pumps `Application.DoEvents()`, as `Click` does, so that dialogs opened by the command get shown and handled by `Dialogs`. The export test then uses `Raise` too. Its `seen` result was never read, so that variable goes.

A second helper, `Tool(f, index)`, finds `toolLiveGps` on the form with a recursive `Controls.Find` and returns the indexed command through late binding. I document in its comment which index means what, so the numbers in the tests are not magic. The failing-port test still expects the command's `Tag` to read "start" after the port fails to open. That shows the window stays ready to start, and it also shows the start/stop command still tracks state in `Tag`.

The second issue is where the tests find their fixture files. `Install` and the plugin test build paths from `AppDomain.CurrentDomain.BaseDirectory`. Under some runners that is the runner's own folder rather than the test output folder, so `AppData\…` and `ExamplePlugin.dll` are probably not there. Using the directory of `GetType(ToolsTests).Assembly.Location` points at where the build copies those files. That holds no matter which process hosts the tests. I change both places the same way so they cannot drift apart.

Edge cases include the order of the clicks. Settings must be pressed before start so that the port (COM7 in the first test) and the one-second interval are set. In the failing-port test, the dialog callback ignores anything that is not `frmLiveGpsSettings`, so the final message box is simply recorded. In the first test, stop is pressed only after `WaitFor` sees a point arrive, and the track count is checked right after start. If a later edit to the window reorders its commands, `Tool` would silently press the wrong one. The comment at least makes that dependency visible.

The tests should keep pinning down the same behaviour as before. Starting adds exactly one track to the layer. Points received from the simulated port land in its first segment with the expected longitude. When the port cannot be opened, a message box is the last dialog shown and the start/stop command is left in its "start" state.